When the realtime patch JSON leaves out the per-level objective values, the menu loses the level values set in the inspector, and the secret money value for a level no longer comes from the inspector. A patch should be able to carry only news, level costs and powertrain pricing. Level values that are absent should stay as the inspector defines them, while the fields the patch does carry still apply. This matters because the server patch should not have to repeat every level's values just to change a price.

Today a successful `JsonConvert.DeserializeObject<RealtimePatch>` replaces `rlPatch` as a whole. The existing comment says that any field missing from the JSON becomes null or zero instead of keeping the inspector value. In `RealtimePatch`, `levelValues` is a plain field with no initializer, so a patch without that key leaves it null. Level lookups such as `GetSecretMoneyValue` then see a null array instead of falling back to the inspector data. I still need to confirm that the getters treat an empty array as "no override", because the fallback relies on it.

The smallest fix is to initialize `levelValues` to an empty `LevelObjectiveValues` array. Json.NET leaves a field's initializer alone when the key is missing, so an absent key becomes an empty array rather than null. I could instead add null checks in every getter, or tune the serializer settings. The initializer is better because it fixes the model in one place and keeps the getters as they are. One edge case remains: an explicit `"levelValues": null` in the JSON would probably still assign null, and this fix does not cover that. Other missing fields keep their current behaviour, so I'll reword the comment in `UpdateManager` to describe both cases.

For the test, I'll pull the build-menu-and-load-patch-from-a-temp-file setup out of the existing patch test into a shared helper, then add a test that uses it. The test's patch has `levelCosts` and `powertrainPricings` but no `levelValues`. It should check two things: `GetLevelCost(1)` returns the patched 7000, and `GetSecretMoneyValue(3)` still returns the inspector's 125.